The generated IL2CPP wrappers that make zero-argument native calls carry boilerplate that does nothing. Each one declares a typed null pointer only to cast it back to void** for the argument array. Some also keep unused return values and use vague names like num and intPtr for the exception slot. The wrappers should read cleanly and consistently while behaving exactly as before.

In IBuyable's ProdId getter, a local IntPtr* ptr is set to null and then cast to void** as the argument array for il2cpp_runtime_invoke. The getter takes no arguments, so that is just a roundabout way of passing null. The existing comment already says the argument pointer stays null. I'll pass null directly and drop the local. The exception slot here is already named exc. Virtual resolution through il2cpp_object_get_virtual_method is unchanged, and so is RaiseExceptionIfNecessary before Il2CppStringToManaged.

The same pattern probably appears in the other wrappers: ConsoleStoreExtensions, BoughtAdsBuyable, MultiplayerController and MultiplayerSessionController. There I'll also rename the exception local to exc. Where the call's result is never read, as in the constructors and the Dispose methods, I'll drop the unused value and intPtr locals. Any comment that names the old variable needs the new name too. Behaviour must not change. Tests should check that these calls still return the same strings, that GetExtension still unboxes its result, and that native exceptions still surface as managed ones.